In ButtonPressAnimation, the loop that finds the skill picture calls each child of the first child `gameObject`. That name shadows the component's own `gameObject` property and makes the code confusing to read. Give the local a clear name so the code is easier to maintain, with behaviour unchanged.

The loop walks the children of `base.transform.GetChild(0)`. It skips any named "Hero_First", "CoolDownPic1", "Hero_Secound" or "CoolDownPic2", stores the first other child in `skillPic`, and breaks. The local is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Anyone reading the condition or the assignment has to check which object is meant. It is exactly the kind of generic local the related classes are also losing, such as `component`, `array`, `num` and `flag`. I'll rename it to `child` because that says what it is: a child of the first child of this transform.

This is a rename only. The name checks stay in the same order, the misspelled "Hero_Secound" literal stays as it is because it has to match the scene object's name, and the break-on-first-match stays. Nothing outside the loop body refers to the local, so no other code in this method needs to change. A test would build a hierarchy with the excluded names plus one other child and check that `skillPic` is that child, the same as before.